The game code does not build. Many classes refer to shared CDefine members that do not exist: the nickname popup state, the stage scene to load, the battle table folder, table file names under StreamingAssets, collision and layer enums, BGM playlists and the game states the sound control compares against, joystick values, and several battle scratch values. These need to be supplied with sensible defaults so the lobby, sound, event and battle code compiles and runs again. The game server address should come from the GAME_SERVER_URL environment variable rather than being fixed in code.

At the moment CDefine ends after an empty region, and much of the code around it refers to members it does not have. The sound control compares its state against CDefine.DUNGEON_SELECT_STATE, SLOT_STATE and GAMEPLAY_STATE. The event and sound controls now load their tables through VersionControl.GetStreaming with a file name built by CDefine.GetTableTextPathFile. Lobby, battle and loading code expect fields such as mNickname, m_szLevelName, JOYSTICK_VALUE, STICK_DEGREE and TempNavHit. Until these exist, nothing compiles.

I am putting all of them in CDefine and not defining them locally in each caller. The callers already spell them CDefine.X, and most of them are shared between classes: the joystick value is written by input and read by battle, and g_nCurrentMapSkinID is written when a stage starts. One static home keeps those reads and writes pointed at the same storage. I am making the state constants `const` and typing them CState.GAME_STATE, so the existing `(int)CDefine.GAMEPLAY_STATE` casts work unchanged. LOGIN_STATE maps to GAME_STATE_PATCH and GAMEPLAY_STATE to GAME_STATE_PLAY. DUNGEON_SELECT_STATE and SLOT_STATE both map to GAME_STATS_TITLE, so the sound control's "either of the two" branch fires on the title state. Its inner test then also needs GameState to be above 1 before it calls UpdateTitleBGM through the first arm. I need to check that the else arm still covers the title state, because otherwise the title BGM would depend on that numeric comparison.

For paths, GetTableTextPathFile only appends ".xml", because GetStreaming already resolves against StreamingAssets. GetPath_D3DData returns Application.streamingAssetsPath with a trailing slash, so the battle code can concatenate "missile_k.xml" directly. SERVER_URL is read once from GAME_SERVER_URL. When the variable is missing it falls back to a local default, and it has trailing slashes trimmed so callers can append "/path" without producing doubled slashes. I chose an environment variable over a constant so a deployment can change servers without a rebuild. The lobby motion random is seeded with 0 so runs repeat, which makes visual behaviour reproducible.

The enums carry only the members the code uses: e_STATE_COLLISION.none, E_STAGE_LAYER.UNIT = 8 and E_UNIT_LAYER.UNIT_LOBBY = 9. These layer numbers have to match the project's layer settings, and I still need to check that. If they don't match, the lobby character will render on the wrong camera. The offset fields in the protected-values region are read by other counters. I initialize them from m_ipercentPower, m_bypercentTime and m_fpercentspeed, which are already set above, so they hold one value for the whole session. The BGM arrays get concrete track names, and those names must match sound table entries. That needs a look at the sound table.

Other files have to change with this one. The sound control needs a curUpdateState that reads CState.GameState. It and the event control also need LoadFromFile overrides that read the sound and comment tables through GetTableTextPathFile. The result UI and the event control move to the renamed user, state and input members. TempNavHit is a struct field, so it is zero-initialised without any constructor. The Vector defaults are chosen so that nothing scales to zero: v3TempScale starts at one, and _PPIMultiply starts at (1, 1) with _PPIPlus at zero, so the screen-percent conversion is identity until it is set.

A test should check the following. GetTableTextPathFile("shop") returns "shop.xml". GetPath_D3DData ends with a slash. SERVER_URL has no trailing slash when the variable is set with one, and it falls back when the variable is unset. Each state constant casts to the expected CState value. Two System.Random instances seeded like m_random produce the same first sequence.